A presence-data input node subscribed with a pattern like "root/?" reports its children's attributes as its own. Whichever matching entry held a Map last becomes the node's map, so reading "id" on a parent returns a child's value, and a child's attributes can be replaced by a grandchild's. ContainsKey also disagrees with the indexer on keys with capitals: ContainsKey("Location") is false while this["Location"] finds the value. Each node should expose only its own attributes, and both lookups should agree regardless of case.

Right now, both in the constructor's loop over existing entries matching the pattern and in sub_Notified, any entry whose Value is a Map is assigned to map. With the pattern "root/?" the matching entries are the children's Maps, not the node's own. So the node's indexer reads whatever child Map arrived last. The fix is to accept a Map only when entry.Path (or e.Path in sub_Notified) equals root. I am not dropping the Map check, because the node's own key can still carry a value that is not a Map. Non-matching entries still have to go through to the handler and to Notified unchanged, because the parent's handler relies on them to create child inputs.

The indexer lower-cases keys and ContainsKey does not, so I'll lower-case in ContainsKey too. I'll also replace the stale comment on the indexer. A test should build "/space_room" and "/space_room/thing_pen" and subscribe a parent with "/space_room/?". Its handler creates the child. The test checks that parent["id"] is null, that child["ID"] returns "Thing", and that ContainsKey("Location") is true. Next it adds a grandchild with different attributes, waits for it to arrive, and checks that the child's own values are unchanged and that the grandchild's "x" is not visible on the child.